The COM interop declarations for the HD video control in the ZalneRel namespace use raw numbers for their interface-type and type-library flags, such as 2, 4096, 34 and 4160. Nobody can tell at a glance what these mean: whether an interface is dispatch-only or dual, or whether the class is a creatable control. I want these attributes to state their meaning in readable form. Their runtime behaviour and COM metadata must stay exactly as they are now, so existing callers and event hookups keep working.

Today `IHDVideoEvents` carries `InterfaceTypeAttribute((short)2)` and `TypeLibTypeAttribute((Int16)4096)`. `HDVideoClass` carries `TypeLibTypeAttribute((Int16)34)`, and `IHDVideo` carries `TypeLibTypeAttribute((Int16)4160)`. These are casts of bare integers. They work, but a reader has to know the enum values by heart to see that the events interface is a pure dispatch interface, the class is a creatable control, and `IHDVideo` is a dual, dispatchable interface.

The fix is to use the enum-typed overloads both attributes already offer. Since `ComInterfaceType.InterfaceIsIDispatch` is 2, that value replaces the 2. The flag values decompose exactly: `TypeLibTypeFlags.FDispatchable` is 4096. `FCanCreate` is 2 and `FControl` is 32, which gives 34. `FDual` is 64, and with `FDispatchable` that gives 4160. So each literal maps onto named flags combined with bitwise OR, and no bits are lost or added. I am not adding local constants or comments next to the numbers. The framework enums are the self-documenting form, and the enum constructor overloads produce the same attribute values.

Nothing else should need to change. The GUIDs, the `ComSourceInterfacesAttribute` string, `ClassInterfaceType.None` and the member declarations stay as they are. The main edge case is getting a flag wrong, for example leaving out `FDispatchable` on `IHDVideo`. A useful test reads the attributes back by reflection and checks that each `Value` still equals the old integer: 2, 4096, 34 and 4160. It should also confirm that creating the control and subscribing to its events still behaves the same.